When `SetViewName` fails with an exception outside its naming loop, the error is swallowed and the method still reports success. Callers then believe the view was renamed when it wasn't, and nothing is logged. Such failures should be logged with their message and reported as failure.

Right now `SetViewName` puts its whole body in a try with a bare catch. Any exception that escapes the inner loop, such as one from the view or document access, falls into that empty catch. Control then reaches the final `return true`. The comment at the top documents this, but it hides real failures from callers, and the user sees nothing in the log. The early-return cases stay as they are: a null view or a blank combined name skips renaming and returns true.

I'll catch `System.Exception` so the message is available. When `addErrorsToLog` is set, I'll log it through `AssemblyErrorLoger.Log` with `ReportItemType.ERROR` and the view, then return false. That respects the existing flag instead of always logging. The header comment needs updating to match. Callers that ignored the return value may now see false, so they probably need a look. A test should force an exception outside the loop and check both the false result and the log entry, with and without `addErrorsToLog`.